In the pending orders window, clicking the grouping link does nothing, and neither does changing the grouping policy in the combo box. The grid's grouping should switch on or off, and the chosen policy should apply, as they do in the other grids.

The two handlers in frmPendingOrders already contain the right logic. llGrouping_LinkClicked calls Utility.SetGrouping and then ConfMainGrid, and cbGroupingPolicy_SelectedIndexChanged calls Utility.ApplyGroupingPolicy. But neither carries a Handles clause, so nothing wires them to the controls' events. This form is a partial class whose other part defines Load, Shown, FormClosing and KeyDown, all with Handles clauses. The designer probably doesn't AddHandler these two, so the clicks fall through silently. I still need to check the designer file, because if it does attach them, adding Handles would run each handler twice.

I'd rather add Handles llGrouping.LinkClicked and Handles cbGroupingPolicy.SelectedIndexChanged than wire them in Load with AddHandler, since the form's other handlers already use Handles. For a test: one click on the link should toggle grouping once and reconfigure the grid, and picking a policy should apply it exactly once. Since Handles attaches when the control field is assigned, I also need to watch whether cbGroupingPolicy fires SelectedIndexChanged during initialisation, before MainGrid is ready.